The web service no longer builds: one web method declares its confirmation result twice, once in the "user not found" branch and again further down for the normal path. The service needs to compile again so its SOAP methods can be called and tested.

Right now the method writes the event log entry and then checks CheckUser. Inside the failing branch it declares a local Confirmation of type GarvolioConfirmation and sets ResultCode -1 and "USER NOT FOUND". Later, at method level just before the Try, it declares another Confirmation for the success path, which sets ResultCode 0. VB.NET does not allow a block-level local to share its name with a local declared in the enclosing procedure scope, even when the outer declaration comes later. So this is a compile error, not a runtime problem.

I could rename the inner variable. Both paths build the same type, though, so the simplest fix is to declare Confirmation once, before the CheckUser test, and have both branches fill in that single instance. The failing branch probably still returns early, which I should confirm, so the -1 values never get overwritten by the success path. Nothing else in the method needs to change. A test should check that the service builds and answers SOAP calls, that a bad login still returns -1 with "USER NOT FOUND", and that a valid caller gets 0.